After the toolbar Refresh, setting a point's diver field sequence number in the field settings panel does not reach the location list the application now uses. The number the user applies should show up on the current point without restarting or reopening the panel.

The field settings panel captures its LocationController once, in a field initializer. The toolbar Refresh disposes the controller instance with LocationController.DisposeInstanceIfExists. After that, LocationController.GetInstance() builds a fresh controller, but the panel keeps writing to the old one. When the user applies a sequence number, it goes to a location object that is probably no longer in the current project's list, so AllLocationsInCurrentProject on the new instance never sees it. I could re-fetch the controller in PopulateDataWithDiverFieldSettings, but other handlers may run without a repopulate. Turning m_locationController into an expression-bodied property that calls GetInstance() on every access is simpler, and it fixes every use at once without changing any call site.

The test should build the panel, dispose the instance the way Refresh does, and then populate the panel with the point's ID from the new controller. It should set numericTextBoxSequenceNo to 4, click buttonApplySequenceNumber, and assert that the current controller's location has DiverFieldSequenceNumber 4.